When the train comes to a full stop (speed below 1 with limit 0), the driver's "idle" animation should stop too. Today it can keep running. The same thing happens to the engine's "Take 001" animation. A stopped train should look stopped.

Each frame, Update in playTrainRunningAnimation2 first checks whether the Engine's TrainSpeedControl has speed below 1 and limit equal to 0, and if so calls animation.Stop. The speed bands that set the playback rate of "idle" come after that check as independent ifs, so they are still evaluated in the same frame. The existing comment even says the rate change still applies after the stop test. Any band logic further down that calls Play or changes state can undo the stop. The fix is to make the first band an else-if, so a stop frame skips all band handling. I also need to reword the comment to match.

The engine's playTrainRunningAnimation has the same structure for "Take 001" and needs the same change, with its comment updated. Comparisons and rates stay exactly as they are. A test should brake the train down to speed 0 and assert that neither the Engine's "Take 001" nor the Driver's "idle" is playing.